When an O32 instruction file names a fund that has no fund account yet, submitting it returns the account to open, and that request can be stored as pending ("处理中"). After that, an application for the same fund sent through the fund pool should still report that a fund account must be opened. Today that signal does not reliably reach the caller, so the pool can look as if no account opening is needed while the account does not exist. The O32 import, the stored pending request and the fund-pool check should all agree on the missing account.

The existing test covers only the manual-order path. It builds a simple application for fund 050002, checks that ValidBusinAppV2 sets NeedK01, stores the open-account list with BatchK01BusinAccountV2 and expects "处理中". It then expects ManualOrderV2 to refuse with "尚无基金账户". Nothing exercises the same missing account through O32 upload or the fund pool. The O32File helper also hard-codes fund "000001", so no O32 scenario can target a fund without an account.

The need is in how the open-account flag is carried. The member on the O32 page entity is computed from BusinAccountInfo and has only a getter. The serializer probably skips or cannot read back a getter-only member, so the caller may get an answer without it. I am adding an empty setter with a comment. The value stays derived from BusinAccountInfo, and the setter only lets the serializer handle the member. I prefer this to storing a separate backing field, which could drift from BusinAccountInfo. Other files change as well, and I still need to check how AccepBusinAppList fills OpenBusinAccountInfo.NeedOpenBusinAccount once a request for that TA is already pending.

For the test, I am extending the existing scenario instead of writing a new one. I am giving O32File an optional fund parameter that defaults to "000001", so current callers keep their behaviour. I upload an O32 file for 050002 with a unique "O32-K-" order code, select every row and submit it. I assert that exactly one account comes back, with exactly one TA entry whose TAInstCode is "05". I store that result through BatchK01OrK02BusinAccount, converting it with InvestmentUnitModelConverter, and expect a single "处理中" entry. Last, I send a BusinApp for PRD001, unit 100, portfolio 100, fund 050002 and amount 1000 through AccepBusinAppList. I assert the single result still has NeedOpenBusinAccount true, because a pending request is not an opened account.

One edge case is overlap with the earlier manual-order request. The simple application's last argument is changing from 100 to 101, so that request no longer uses the same 100 value as the pool application. The later steps then depend on the O32-stored request, not on the first one. The test should pin down three things. The derived flag survives the response. A pending request does not clear it. The manual-order refusal for the same fund is unchanged.